The client code has accumulated misspelled and misleading identifiers. Examples are the backing field and helper for the flashing background ("Backround"), the "remember me" flags ("IsRemeber"), the product title initialiser ("Int…"), and the sign-in call ("GetQiandDao"). Other names describe the wrong thing: the machine-ID readers are called "…Command" but just return a string, the timer handler has a trailing-underscore name, and the config and account URLs are both held in variables named "loginAPI". This makes searching and reading the code harder. I want these names corrected consistently across the project, with no change in behaviour.

Today the view model keeps the flashing-background state in a field spelled `_FlashingBackround`. It is switched on by `TurnOnFlashingBackround`. The public property, however, is already spelled `FlashingBackground`, so the misspelling only affects the private side. The stopwatch timer is wired to a handler named `dispatcherTimerTick_`. The sign-in command calls `Communication.GetQiandDao`. Several places call a static `GetUUIDCommand`, which reads the Win32_ComputerSystemProduct UUID through WMI and returns it as a string. Nothing about it is a command, so the name suggests an ICommand where there is only a plain method. The same pattern shows up elsewhere. The splash and register windows have `IsRemeber` fields. The purchase view has `IntProductTitle`. The share-URL parsing in the communication code uses `sharUrl`, `sharerUrlArr` and `sharurl` in one loop. Two methods that build the config and account URLs reuse the name `loginAPI`.

The cause is nothing deeper than typos and copy-paste. The URL variable was clearly copied from the login method and never renamed. That one matters a little more than the typos, because a reader debugging the account request will assume it is hitting the login endpoint. I will name each variable after the request it builds: config for the first, account for the second.

The code invites a larger fix. There are at least four near-identical `GetUUID` bodies: in the view model, the splash window, the register window and the purchase view. The main window reaches across into `RegisterWindow.GetUUID`. Collapsing them into one shared helper is tempting, but it changes call sites and ownership, not just names. It also risks subtle differences between the copies, for example in what happens when WMI returns nothing or a null UUID. I am keeping this strictly a rename so it can be reviewed as behaviour-neutral, and leaving consolidation for a separate step.

A few edge cases need care. The `FlashingBackground` setter raises `OnPropertyChanged(nameof(FlashingBackground))`, and that public name is untouched, so XAML bindings keep working. The early return on equal values also stays. `IsRemember` is only the field. The registry key passed to `RegistryTools.SaveSetting` is the literal "IsRemember", which is already spelled correctly and stays as is, so stored settings remain compatible. The timer handler is attached in code with `timer.Tick +=`. I still need to check that no XAML or other file refers to the old handler name. Renaming `GetQiandDao` at the call site only compiles if the method on the Communication class is renamed too. Probably that is where it is defined, so I need to find and rename the declaration and any other callers. The same applies to every external caller of each `GetUUIDCommand` variant. The main window's call through `RegisterWindow` is one of them.

Beyond that, I need to sweep the rest of the solution for remaining references to the old names, including anything invoked by reflection or by string. Grepping for each old spelling should settle it. Doc comments that mention the old names should be updated in step.

Since nothing should behave differently, the checks are about sameness. The project must build cleanly. The account request must still pass the user id, protocol, UUID and server id in the same query. The share-URL loop must still pick the first space-separated entry containing "http" and stop. The elapsed-time display must still format as hh:mm:ss, dropping whole days. Toggling the flashing background must still notify bindings once per actual change.